Several form event handlers check pVal.FormMode against bare numbers (1, 2, 3), and the comments next to them repeat those numbers. A reader has to remember which SAP form mode each number means, and a wrong digit would be easy to miss. The checks should read as named SAP Business One form modes (OK, add, update), with exactly the same behaviour as today.

In this file, the item "1" branch of the first handler acts only when pVal.FormMode is 1 or 3. The item "2" branch of another handler has the same check. A third handler's item "1" branch acts only in mode 1. The comments say "modes 1 and 3" and note that in other modes the caller form and its flag stay set. The literals line up with SAPbouiCOM.BoFormMode: 1 is fm_OK_MODE, 3 is fm_ADD_MODE and 2 is fm_UPDATE_MODE. The code isn't wrong, it is just hard to read. I'll compare FormMode, which is an int here, with the enum values cast to int, and reword the comments to say "OK and add modes". I won't change FormMode's type or restructure the checks, because any semantic change is out of scope.

This has to produce the same integers, so the casts must hit exactly the members that match the old literals, and every condition must keep its shape: both the || pairs and the single equality. The "later press can still deliver the value" behaviour for other modes should stay as it is. Other files use the same pattern: one handler skips work in mode 1, and another checks mode 2 against the primary-key test. I'll convert those too, using whatever namespace qualification each file already uses. A test should confirm that OK and add presses still route through the CALLAZA_p_CallerForm switch, and that a press in update mode is still ignored.